On the basic local interface screen, turning the On/Off switch and pressing Apply on the positioner's control config (parameter 2107) wipes out every other bit in that word. For example, a value of 04 40 00 00 should become 84 40 00 00, but today the 0x40 in the second byte is lost. Apply should change only the bit the user toggled and leave the rest of the configuration as the positioner had it.

When the screen reads 2107, it passes only readData[0] through SetBitOrder and stores it in local_Control_Config. The switch state also comes from that first byte alone. Apply probably writes local_Control_Config back as the whole word, so any bits the positioner keeps in bytes 1 and up go out as zero. I will fold each further byte into local_Control_Config at the point where it is read, putting it through SetBitOrder the same way as byte 0 and shifting it left by 8 times its index. That keeps the stored word complete, and Apply needs no change. Doing a separate read just before the write would add a round trip, and holding the raw bytes apart would split the state in two.

The loop runs to readData.Length, so a shorter reply simply contributes fewer bytes. A reply longer than four bytes would not fit in a uint, so I still need to confirm this parameter is four bytes. The test should set 04 40 00 00 on the positioner, press Retrieve and see the switch off, then turn it on, Apply, and expect exactly 84 40 00 00.